Two problems in the project file tree. Adding a new file or creating a folder while a file at the top level is selected does not put the new item at the root as it should. The root is where that file lives, and the action should behave as it does when nothing is selected. Separately, sibling folders do not reliably sort by name. A new folder can land out of alphabetical order among the other folders. Folders should stay grouped before files and be ordered by name among themselves, the same way files are.

Today the tree sorter subtracts a large offset whenever the left node has image 1, the folder image, and otherwise adds one when the right node does. When both nodes are folders, only the first branch runs, so the left folder always wins no matter what the names are. That makes the comparison asymmetric: x < y and y < x can both hold. With such a comparison, the order among sibling folders depends on the order in which the nodes are compared. I'll apply the offset only when exactly one side is a folder. Two folders, like two files, then fall through to the plain string.Compare of their text.

For adding a file and creating a folder, a null selection already adds the node at the root. Otherwise, when the selected node's text contains a '.', the code moves up to its Parent. For a file at the root that Parent is null, so the new node has nowhere sensible to go. The smallest fix is to send a root-level file (Parent null and a '.' in the text) down the same path as "nothing selected". I'll keep the existing '.'-means-file test rather than invent another rule, so both handlers stay consistent with the rest of the branch. A root folder whose name contains a dot would still be read as a file, and I'm leaving that alone for now.

The test should cover two things. Creating a second subfolder under /src with a name that sorts after "tools" must end up after it. Adding a file and a folder while /app.d is selected must put /c.d among the root files and /docs ahead of /src. The expected tree keys, including the state after the later removals, need updating to match.